When a fish is released and only some parts (accessory, hair, pants, upper) grow, the panel's per-part state isn't reset properly. Parts with no growth entry in that release can still be treated as animating in Update, often with stale values from an earlier release. Parts with no entry should be left alone.

The flags m_AccGrowMax, m_HairGrowMax, m_PantsGrowMax and m_UpperGrowMax are what Update checks to skip a part. Right now they mean "already at max growth or finished animating". InitGrowItemPenal hides the four grow objects but never touches these flags. So a part that gets no growth entry in the current release keeps whatever flag value it had before, and Update may keep processing it. The cleanest fix is to set all four flags to true at the start of InitGrowItemPenal. Then each part is skipped by default, and the code that handles a real growth entry presumably sets its flag back to false. I still need to confirm that this is where the flag gets cleared.

The other option is to add a "has entry" check inside Update. That would add state when the existing flag already means "skip", so I'm reusing the flag and widening its doc comment to cover the no-entry case. A test should release a fish where only one part grows. It should check that the other parts stay hidden and are skipped, and that the growing part still animates.